Bullet_star_holy does not compile. Its static constructor and wrapper methods use native method-info pointers that the class never declares. It also carries using directives it has no use for. The class should build again and wrap its seven native methods as intended.

The class wraps seven native methods: InitData, Update, TryGetAirProjectile, TrackUpdate, HitZombie, HitLand and the constructor. The static constructor probably assigns one NativeMethodInfoPtr_… value per method, resolved by token against the class pointer, and the wrappers pass those values to the runtime invoke calls. The backing fields for those names are missing, so every reference to them fails. The way to fix it is to declare each one as a private static readonly IntPtr. The static constructor is then the only place that writes them, which matches how sibling bullet classes like Bullet_star_ice and Bullet_silverButter get the same treatment. I keep the field names exactly as the existing references spell them, including the byref AirProjectile suffix for TryGetAirProjectile.

The imports for Il2CppInterop.Runtime.Attributes and InteropTypes.Fields seem to be unused here, so I drop them. I still need to confirm nothing else in the file depends on them. A build is the main check. After that, constructing an instance and calling HitLand should show that the pointers resolve to nonzero values.